The test driver has three nearly identical helpers for querying the demo PostgreSQL database: one runs setup statements, one returns text and one returns a count. Each repeats the same connection and command code. I want one helper that runs a statement and hands back the first value, so the tests stay short and there is one place to maintain.

Today ProgramDriver has Sql as a Sub that calls ExecuteNonQuery, SqlText that returns CStr(ExecuteScalar()), and SqlCount that returns CLng(ExecuteScalar()). All three open the same Npgsql connection with the same connection string. The only difference between them is which execute call they make and what they do with the result. I plan to turn Sql into a function that returns ExecuteScalar() as an Object and to delete the other two. The callers then convert at the call site, using CLng for counts and CStr for message text. I prefer this to a generic or overloaded pair because it keeps a single method and each conversion stays visible where it is used. Setup callers that ignore the return value should still compile, since a function result can be discarded in VB.

In this file, SqlCount is used twice, in the store filter assertion and in the per-filter loop. Both become CLng(ProgramDriver.Sql(...)). InquiryTests, OutputTests and CriteriaScreenTests need the same edits. ExecuteScalar on a non-query returns Nothing, which is fine when no one reads it. The existing assertions on expected row counts and message text should keep passing unchanged.